When a RunTo action is started without a completion callback, it never reports itself as finished: runToIsExecuting stays true after movement and rotation end. Also, when no rotate speed is passed, the stored speed stays non-positive. Both should behave correctly without a callback or an explicit speed.

Right now checkRunToEnded only clears runToIsExecuting when runCallBack is non-null and both moveEnded and rotateEnded are set. If a caller starts a run with no callback, the executing flag is never reset, so anything gating on it probably treats the unit as still busy forever. I'll make the end condition depend only on moveEnded and rotateEnded, always clear the flag, and invoke the callback only when one was given. Clearing the flag before calling keeps the current order, so a callback that starts a new run still sees a clean state.

In the setup code, when rSpeed is not positive, the fallback from player.getRawRotateSpeed() is assigned only to the local parameter, after this.rSpeed has already been set to the bad value. Any later use of this.rSpeed probably still reads zero or negative. I'll assign the fallback to both. A test should cover a run with a null callback ending with runToIsExecuting false, and a zero rSpeed producing the player's raw speed in this.rSpeed.